The test host can install the MultiShortcut plugin into a media center folder and load it, but a test cannot give the plugin any settings first. So a stored plugin id, caption, button images, picture or a hidden home button cannot be tested. Tests need a way to preset these values before the plugin loads.

Host builds a folder, creates or recreates an AppDomain rooted at it, and runs code inside that domain. Nothing writes MultiShortcut.xml. The plugin's constructor reads pluginid, caption, menuhidden and the other values from that file, so every test sees only defaults. I want a small Configure helper that takes entry/value pairs and writes them through MediaPortal's own Settings class under the "MultiShortcut" section. That section matches the plugin name a test expects, even for MultiShortcut_4711.dll. Using Settings, not hand-written XML, keeps the format the plugin reads. Disposing it at the end of the using block should flush the file. I still need to check that Config.GetFile for the config directory resolves to Folder inside the test domain.

Writes happen in the test's domain. A plugin already loaded keeps its values, so tests must call Restart after Configure. An odd number of arguments would index past the end, and that is acceptable for a test helper. The tests should pin down that a stored pluginid beats the id in the file name, and that a file-name id stays when none is stored. This is what the plugin's GetValueAsInt default now does. They should also check that caption and images reach GetHome, and that menuhidden "yes" hides the button.